The cache host's relay calls to the policy service's IAccessService open a fresh channel and factory on every call but never close them. Connections to the service therefore linger after each call. Every relay call should end its connection when the call finishes, including calls that fail.

Each relay method builds a WcfChannel and calls one operation on it; all but the cache-clean helpers return the result from inside a try/catch. WcfChannel creates a NetTcpBinding, a channel factory and a channel through CreateChannel. Nothing closes the channel or the factory, so every call leaves a TCP session and factory behind until they time out or get collected. On a busy host that probably exhausts the service's session limits.

I want WcfChannel to own its cleanup by implementing IDisposable. Dispose closes the channel and then the factory. If either throws, because the call faulted the channel or the service was unreachable, it aborts both instead. Aborting matters, because Close on a faulted channel throws, and that exception would otherwise escape the relay method or get logged as if the call itself had failed. Putting the cleanup in one place avoids repeating close/abort blocks in every relay method.

Each caller then declares the channel with a using declaration, inside its try block where it has one, so disposal runs before the catch handles any error. That covers the account, printer, quota, authorization, settings and cache-clean relays. The cache-clean helpers have no try/catch, so a Dispose failure there is absorbed by the abort path.

A test should check two cases. After a successful call, the channel and factory end up Closed. When the operation throws, they end up Aborted, and the relay's own exception handling still runs.